Derived workspace controllers need direct access to the collection of POU controllers. Today `PouControllers` is an auto-property with a private setter, so subclasses can only read it through the public getter and cannot manage the collection the way the base controller does. Subclasses should be able to work with that collection, while the public surface stays unchanged for outside callers.

Right now `ProgramWorkspaceController` exposes `PouControllers` as a public auto-property with a private setter, and the constructor assigns a new `ObservableCollection<PouController>` to it. Nothing outside this class can touch the backing storage, so a derived controller gets only the same view as any outside consumer. Opening up the setter to subclasses would let them replace the collection instance. That would break bindings and any handlers attached to the original collection, since the property raises no change notification when reassigned.

So I'd introduce a protected readonly field that holds the collection and initialize it once in the constructor. `PouControllers` becomes a get-only wrapper over that field. Outside callers and XAML bindings see exactly the same property. Subclasses get the instance without being able to reassign it. The other collections, such as `SelectedPouControllers`, stay as they are because no need has come up for them. The subclasses that want this access still need a look to confirm they use the field as intended. A test should check that `PouControllers` returns the same instance across calls and that a subclass adding through the field is seen through the property.